Every writer (PST, HTML, MSG, the Exchange mailbox writer) repeats the same plumbing: the DiskFullContinue switch, the four export events, and the helpers that raise them. The copies have already drifted: some helpers are virtual and some are not, and the comments describe the switch differently. The PST writer base should stop carrying its own copy and take this plumbing from one shared place. Its callers should see the same events and behaviour as before, so fixes to the plumbing land once for all writers.

Today the PSTWriter base implements IWriter by itself. It declares DiskFullContinue, the OnExportDriveFull, OnExportFailure, OnExportSuccess and onExportFileNameChanged events, and abstract AddFolder, AddItem, GetWriterID and Release. It also has non-virtual RaiseOn… helpers that null-check and invoke each event. The only PST-specific parts are the two AddFolderItems overloads. The HTML base and the MSG and Exchange writers carry near-identical blocks, so I am lifting the common part into a WriterBase in the writer namespace next to IWriter.

For PSTWriter I derive from WriterBase and keep only the AddFolderItems overloads. That still works, because they call the AddItem path that WriterBase declares abstract. Several things shift slightly. The Raise helpers become virtual, where the PST versions were not. GetWriterID moves from abstract to virtual, with a per-instance Guid by default. Concrete PST writers that already override GetWriterID, AddFolder, AddItem and Release still compile, since overriding an abstract or virtual member looks the same. I still need to check that none of them hide a Raise helper with `new`, or rely on GetWriterID being forced. DiskFullContinue stays a plain property, so the retry-after-OnExportDriveFull behaviour the old comment described must live in the subclasses. I trim the class summary to match. I chose one abstract class rather than a mixin or a helper object because every writer needs the events as IWriter members. With a helper object, each writer would still need forwarding stubs.

A test should check four things. A concrete PST writer still exposes all four events, and each Raise helper reaches its subscribers. Raising an event with no subscribers does nothing. DiskFullContinue round-trips. GetWriterID is stable for one instance and differs between two instances, unless the subclass overrides it. AddFolderItems should still report false when any AddItem fails.